The main form's designer code still uses the default names the form designer generated for several controls: the top-level Edit, Records and Help menus are menuItem10, menuItem15 and menuItem28; the card view panels are panel1, panel2 and panel3; and one toolbar separator is toolBarButton1. These names say nothing about what the controls are, and some are misleading, since panel1 holds the second picture. I want these controls renamed after what they hold, following the naming already used elsewhere in the form. The form's behaviour and layout must stay exactly as they are.

The form's InitializeComponent already names most controls by purpose. There is menuFile, menuView, menuViewCard, menuEditCut, menuMoveFirst, panelText1 through panelText3, and toolbar separators tbbs6 and so on. A handful kept their generated names. The three top-level menus whose Text is "Правка", "Записи" and "Справка" are menuItem10, menuItem15 and menuItem28, and they sit at Index 1, 2 and 4 next to menuFile and menuView.

Inside tableLayoutPanel2, panel3 at cell (0,0) holds labelCode and the ID text box. panel2 at (0,1) holds hScrollBar1, picture1, labelDate1, labelPicture1 and bnPicture1. panel1 at (1,1) holds the second-picture controls. The numbering therefore runs against the content, which is the most confusing part. The last separator in toolBar1's Buttons array, after tbbtnIA, is toolBarButton1, while the separator before it is tbbs6.

I'll rename them to match the existing pattern. The menus become menuEdit, menuRecords and menuHelp. panel3 becomes panelCode, panel2 becomes panelPicture1 and panel1 becomes panelPicture2. The separator becomes tbbs7, the next number after tbbs6.

Each rename has to reach every use: the field declaration, the constructor call, the SuspendLayout and ResumeLayout calls, panelCode's PerformLayout, the tableLayoutPanel2.Controls.Add calls, the menu.MenuItems.AddRange list, the toolBar1 Buttons array and the designer comment headers. The Name string in each setup block changes too, so the runtime Name matches the field. I'm leaving menuItem4, menuItem8, menuItem20, menuItem26 and menuItem30 alone. They are probably separators or minor entries, and this pass only covers the controls that group real content.

Renaming through the designer or a refactoring tool would do the same job. Either way, nothing else may change. Dock, Location, Size, TabIndex, Index and Text values, the order of Controls.Add calls, and grid cell positions all stay as they are. Swapping the numbering of panel1 and panel2 is easy to get backwards, so I have to map each panel by what it contains, not by its old number.

The harder part is code outside this file. The form class probably spans a hand-written partial or other code that refers to these fields, for example toggling menu items or reading panel sizes for the picture layout. I still need to search the project for menuItem10, menuItem15, menuItem28, panel1, panel2, panel3 and toolBarButton1. The compiler will flag any stale field reference.

A string lookup by Name, such as Controls["panel2"] or Controls.Find, would not be flagged by the compiler. I should grep for the old names in quotes as well. Resource files keyed by control name, such as a .resx for localization, could also hold entries under the old names and need a look.

Testing is mostly a successful build plus a look at the form. The menu bar should still show its five menus in order with the same submenus. The card view should still place the code field top-left and picture 1 and picture 2 bottom-left and bottom-right. The toolbar should end with the same separator. If there are UI tests that locate controls by Name, they should be updated to the new names, and they would confirm that the runtime names changed as intended.